PPhrase and several phrase and token classes next to it, such as 符号付き句, インデント空白 and ブロック句, sit in the Landero.Model.Phrase namespace even though they belong with the token and phrase model in Landero.Model. Because of that split, the parser, the converters and the rules all have to spell out Landero.Model.Phrase.PPhrase and similar long names. I want these types to live in Landero.Model. Every caller should refer to them there, and the whole solution should still build and parse exactly as it does today.

In this parser file, phrases are built through fully qualified calls. Landero.Model.Phrase.PPhrase.c collapses a PhraseCollection into one phrase: for the first phrase before a cast, for the iteration suffix 反復後置句, for the prenominal branch, for the subscript list and for the multiplexed-particle dummy. The signed static-access operand is built as Landero.Model.Phrase.符号付き句. Many other files call Landero.Model.Phrase.PPhrase.GetPhraseType(typeof(...)) inside their IsPhraseType checks. The block binder and BlockScope hold Landero.Model.Phrase.ブロック句. All of these are qualified by a namespace I am about to drop.

The fix is to change the declaring namespace of the token and phrase base source file from Landero.Model.Phrase to Landero.Model. I could add a using directive or an alias in each caller instead. That would not help here, because every reference is fully qualified, and a fully qualified name ignores using directives. So each Landero.Model.Phrase.X for a moved type must become Landero.Model.X. The types that stay behind keep their old qualification, for example Landero.Model.Phrase.PhraseCollection in ParseSubscriptList's signature and Landero.Model.Phrase.IPhrase in VerbCallSite.CreateSite. I have to keep those two groups apart. Several Landero.Model files also need a new using for Landero.Model.Phrase, probably because they use types that remain there. One of those files drops a using Utopia, which I need to confirm is no longer used. VerbCallSite also moves from Landero.TypeModel.PVerb to Landero.TypeModel.動詞語, so I should check that the type exists under that name.

There are edge cases to look at. 反復後置句 and MultiplexParticleDummyPhrase are written without qualification in this file, so I need to check which namespace they live in and whether this file's usings still reach them. Anything that depends on a type's full name could also change meaning after the move, such as reflection, serialized type names, or whatever BlockScope's phrase.aqn holds. Those need a look. GetPhraseType reads an attribute from the token class, so moving the namespace should not change the values it returns.

Success is a clean build with no references to the moved types left under the old namespace. The existing parser tests should pass unchanged. They should show that cast heads, signed operands, iteration suffixes and subscripts still produce the same phrase trees. They should also show that each converter's IsPhraseType still matches its token class.